On the bank's Get Stars page, the Twitter, tell-a-friend and subscribe buttons pay 150 stars every time they are used. A player can click them again and again to farm stars. Pressing the Twitter button also brings up two tweet dialogs. Each of these rewards should pay only once, the way the Facebook like already does. That should hold across a restart, and the Twitter button should open a single dialog.

Right now TwitterButtonClick opens an InputDialog window and initialises it with TwitMessage before it calls ConnectChecker.CheckAndDo. The connected path probably opens another dialog, which would explain why one press shows two. The up-front open and Init should go, leaving the dialog to the flow after the connection check. None of TwitMessage's success callback, FriendButtonClick or SubscribeButtonClick checks any flag before adding 150 stars. The Facebook like already pays once through FreeStarsData.byFacebook, so I'll copy that pattern. FreeStarsData gets three booleans, each serialised under a new key. The constructor should read them only when the first key exists, so that older saves still load. In each handler the mail or tweet still goes out every time. Only the payment is gated, and the flag is set just before the stars are added.

The test needs to count OpenWindow events carrying InputDialog and expect exactly one per Twitter click, signed out and then signed in. It then clicks friend and subscribe twice each and asserts the total is 450. Finally it restarts and checks that all three flags survived serialisation.